In the enemy patrol script, the local vectors used for waypoint movement and for facing are both named just `vector`. That tells a reader nothing about what each one holds, which makes the patrol logic harder to follow and to change. The names should describe their meaning, and they should match the naming used in the boss patrol script, with behaviour unchanged.

In the update path of EnemyPatrol, `vector` is the offset from the enemy's position to the current waypoint. Its magnitude is compared against move_direction_magnitude: at or above it, velocity becomes the normalized offset times speed, and otherwise the else branch runs. In getDirection, a second `vector` holds otos_pos minus target_pos. Its x sign picks the facing: zero or positive gives scale (1, 1, -1) with look_right true, and negative gives (-1, 1, -1) with look_right false. Two locals with the same generic name but different meanings is the whole problem here. Nothing about the behaviour is wrong.

I'll rename the first to `toWaypoint` and the second to `direction`. BossPatrol gets the same names for its equivalents (`newVelocity` and `thePos` today), so the two scripts read alike. I'm keeping this a pure rename, with the same comparisons, the same `>=` boundaries and the same zero-x-counts-as-right rule. I'm not pulling the two scripts into shared code, because that would change structure and not just readability. Since both are locals, no callers change. A test can still check that an x difference of exactly zero faces right, and that the velocity toward the waypoint equals the normalized offset times speed.